Sales and cash statistics still count orders that have been restored (reopened) at the till. After an order is restored, its original lines and payment stay in the period totals, so item quantities, amounts and the cash total come out higher than what was actually sold. Those reports should leave restored orders out. The licence details call also returns a wrong key id; it should report the real id of the installed key. The tests should cover these cases and pin the exact expected figures, so the reports stay trustworthy for owners.

Today GetSellingFlowData sums QTA and PREZZOTOTALE from TABCONTI filtered only by the DATA range. GetCashFlowData sums the payment columns and IMPORTO from TABMOVIMENTI by the same date range. Neither query knows about restored orders. The rows left behind by restoreOrder are still counted, so they inflate the totals. The fix I'm going with puts the exclusion into each query's WHERE clause as an extra bound parameter: STATOTAVOLO <> 'RIPRISTINATO' for the selling lines and TIPO <> '6' for the movements. I'd rather do that than filter in memory after leggiRighe, because the grouping and SUM happen in SQL and the filter has to apply before aggregation.

In the statistics test I restore order "11122026210000000" on db "1" and expect the reply to start with "0|". For 10–12 December 2026 the selling items should then be exactly "1:2:17", "2:2:10" and "99:1:2" as code:quantity:amount, and the cash total should be 30. Those numbers pin down that the restored lines and movement are gone while the rest remain. A row with a null STATOTAVOLO would fail a <> comparison in SQL. I still need to check that the fixture's normal rows carry a value there, or they'll vanish too.

For the licence, keyId is read from the wrong field of the key, so the test now asserts that it is "0" next to the existing STATUS_CODE and keyType checks. In the last-download-date test I'll switch to the space-separated timestamp "2026-12-14 11:00:00". I'll expect the description and the GetLastDownloadOrderDate payload to echo it unchanged, which is probably the form the store round-trips. It's worth confirming that against the setter before trusting it.